The numerology page freezes while its results load. The loading indicator is supposed to spin while the nakshatra-phal text is fetched from the server, but the UI locks up until the request returns. Also, if the server sends back an empty or short response, the page can silently leave its state inconsistent. The page should stay responsive during the fetch, show the five result texts when they arrive, and ignore incomplete responses cleanly.

Right now the method that loads data starts the indicator and then calls Task.Run. The first thing that background task does is hand all of its work back to the main thread through Device.BeginInvokeOnMainThread. So reading the "bd" property, deserializing, and the blocking clsApi.PostApijson call inside getResult all run on the UI thread. The indicator cannot animate, and the UI hangs. There is a second problem: BeginInvokeOnMainThread returns at once, so the awaited task finishes straight away and stopindicator runs before the work has even started. I want the read, the deserialization and the network call to run on the background thread. Only the assignments to lbl1 through lbl5 need to be marshalled to the main thread, since touching views from a worker thread is not allowed. Wrapping just those label writes, not the whole body, is the narrowest fix.

I also move `appear = true` into getResult, after the labels are scheduled. That way the flag is set only when a usable result came back, not whenever the load was attempted. A null result, or an array with fewer than 5 entries, returns early instead of indexing out of range. That throw was previously swallowed by the empty catch and could leave the labels half filled. Whether anything else reads `appear` probably deserves a look. A test should check that the five labels get their values from a five-element response. It should also check that a short or null response leaves the labels untouched and leaves `appear` false.